Subscribed workshop item queries release their UGC query handle right after sending the request. The completed callback then reads results from a handle that has already been released, so subscribed items may come back missing or wrong. The results should be read reliably, and no query handles should leak.

Right now the sending method creates the query handle, sets return metadata, calls SendQueryUGCRequest, hooks queryCompletedCallbackHandler, and then calls ReleaseQueryUGCRequest on the handle. A comment there assumes the handle stays valid in the completed callback. That assumption is wrong. QueryCompletedHandler reads the results through GetQueryItemInfo using data.m_handle, which is the same handle, so the release has to wait until after that read.

I'll remove the early release and leave a short note where it used to be. QueryCompletedHandler then releases data.m_handle on both exits: on the error path (failed, or m_eResult not k_EResultOK) just before returning, and after GetQueryItemInfo on success. That way nothing leaks either way. OwnedQueryCompletedHandler probably follows the same pattern and still needs a look. A test should check that subscribed items come back with their metadata, and that each handle is released exactly once on both success and failure.